When some images are skipped for lack of space, the completion message reports the wrong count in "Loaded X of Y images". It should show how many images actually loaded. Separately, a finished image download should no longer raise progress updates.

In the skipped-images branch, the completion text builds "Loaded … of … images" from `uri` and `total`. The name `uri` is unclear for a count. Judging by this branch, it probably holds the number of images that were not loaded. Printing it as the loaded count therefore gives the wrong figure. The loaded number should be `total - uri`. I keep `total` as the denominator and leave the wording unchanged. I should confirm how `uri` is counted elsewhere so the subtraction cannot go negative. A test should skip some images and check that the message shows total minus skipped.

In `webClient_OpenReadCompleted`, the handler already detaches `webClient_OpenReadCompleted` from the `WebClient` but leaves `webClient_DownloadProgressChanged` attached. If the client is reused or kept alive, stale progress events can still reach this object. I want to detach both handlers in the same place, before the error check, so every completion path releases them. Wherever else `DownloadProgressChanged` is subscribed is worth a look to make sure each subscription is paired with this removal.